In goods-in scanning, switching or clearing the project, transport or purchase order first offers to upload or discard pending changes. If the user cancels that prompt, or the upload does not succeed, the selection is reset anyway. The change log is tied to the old selection, so those changes can end up uploaded under the wrong transport. The selection should stay as it is unless the changes were uploaded or the user chose to discard them. Also, when the user declines compressing a package image, it is still resized before upload, and it should not be.

Every place that leaves the current selection calls saveChanges(false) and awaits it, but never looks at what it returns. Each place then clears SelectedTransport, SelectedPurchaseDocument or SelectedProject, or switches to the new one. This happens in the selection handling for project, transport and purchase document, in the path that clears a valid project, and in the transport removal handler. saveChanges already hands back a result with a success flag, and it returns early when confirmClearData is declined. The callers ignore that, so a cancel or a failed upload still loses the selection while the log stays bound to it.

The simplest fix is to have each of these callers return when success is false, before anything is reset. I do this at the call sites and not inside saveChanges, because only the caller knows what "going on" means for it. The comments there already say the save prompt has to come before the reset. One gap is in saveChanges itself. When the user agrees to discard, it sets saveChanges to false so ClearLog(0) wipes the log, but it never marks the result as successful. Once callers honour the flag, discarding would block navigation. So that branch has to set result.success to true, because discarding is a valid way to let the caller continue. I still need to check that the path with no pending changes, and the path after a successful upload, also report success. Otherwise every switch would silently stop.

The image upload has a similar issue. The code works out compress as a Tristate and sets it to Tristate.No when the user declines, yet ResizeImageAsync on the LogoPath runs whatever the answer is. The resize should only run when compress is Tristate.Yes. The uploadLogoFile call stays unconditional, so the original file is sent when compression is declined.

Other code changes along with this. The log cleanup that deletes package images now only touches ChangeBlackBoxPackage rows with ChangeLogId up to maxId. That way, images of changes recorded after the upload started still exist for their own upload. With discard, maxId stays 0. I should confirm the discard path still clears what it means to clear, since the image filter now depends on ChangeLogId.

Tests should cover these cases. Cancelling the discard confirmation leaves project, transport and order unchanged. A failed upload leaves them unchanged, if the result reports it as failed; I still need to confirm that. Confirming the discard clears the log and switches the selection. Removing a transport after a cancelled prompt keeps the transport. Declining compression uploads the image file untouched, and accepting it resizes the file first.